Some local variable and parameter names in the order code no longer describe what they hold, which makes it easy to misread the logic. In the fast-food combo copy, the new skeleton dictionary is named as if it were a whole combo. In the order view model, the extensions task is named after loyalty, the out-of-stock refresh is named after the menu, and an order id parameter is called just "order". Rename these to match their contents, with no change in behaviour.

In Copy on the fast-food combo, the dictionary keyed by Guid is filled with fresh OrderProduct instances. Each gets a new Guid and its Amount is copied from the source. The dictionary is then assigned to the Skeleton property of the copied combo. Calling it newOrderCombo is misleading, because a few lines later there is a real combo copy, newOrderComboCopy. I rename it newSkeleton everywhere it is used: the Add call, the SetCourseForNewProduct lookup, and the Skeleton initializer. The loop, the per-product SetCourseForNewProduct call on the copy, and the fields carried over from OrderCombo all stay as they are.

The view model gets the same treatment. In the reload method, gettingLoyalty actually holds the task from LoadOrderExtensions, so it becomes gettingOrderExtensions. Inside LoadOrderExtensions, gettingMenu wraps UpdateOutOfStockList, so it becomes updatingOutOfStockList. The Guid parameter order becomes orderId. That parameter is public, so I still need to check for callers that pass it by name. Positional callers are unaffected. Since nothing changes semantically, existing tests should pass untouched. A useful check is that a copied combo's skeleton products get new ids, keep their amounts, and have their course set on the copy only.